The filter dialog frmFilter keeps its single tab container in a field named tabBanggia, a name that fits a price-list screen rather than a date/unit/status filter. It looks like the name was carried over from another form. It misleads anyone reading or maintaining the form and makes the designer's control list confusing. The control should get a neutral, accurate name that describes its role as the form's main tab container. Layout, tab order, the language tag, and the visible behaviour of the dialog must not change.

Right now frmFilter declares a FATabControl field called tabBanggia. InitializeComponent creates it, adds the tabFilter page to it, and gives it location (0, 2), size 472 by 140, TabIndex 0, and the Tag "#L=204#". The form then adds it to its Controls next to btnOk, and the SuspendLayout and ResumeLayout calls bracket it. The control works as it should. Only its name is wrong: "Banggia" points to a price table, but this form holds a date range (txtNgay_ct1, txtNgay_ct2), unit (txtMa_dvcs), transaction code (txtMa_gd) and status (txtStatus) fields. The name was probably copied from another form and never changed.

I'll rename it to tabMain. It is the form's only top-level tab container, and the name doesn't tie it to any one page's content. I also thought about naming it after its page, like tabFilter, but that name is already taken by the TabPage inside it, so a second tab-ish name built from the same word would invite confusion. tabMain is short and matches how a single container is usually named.

The rename has to reach every place the identifier appears: the field declaration, the construction, the SuspendLayout and ResumeLayout calls, the property block and its designer comment, and the form's Controls.Add. I'll also change the Name property string from "tabBanggia" to "tabMain" so the runtime name matches the field. That string matters beyond cosmetics. If any code finds controls by name, for example through Controls.Find or a localization routine that reads the Tag "#L=204#" together with the control name, it would no longer find "tabBanggia". I still need to search the rest of the form's code (the Load handler, btnOk_Click, and any partial class) and any shared FA helpers for the literal string or the field. The field itself is private, so nothing outside the class can use it at compile time. Only string lookups are a risk. The .resx might also hold entries keyed on the old name, so that needs a check.

Every other value stays as it is: location, size, SelectedIndex 0, TabIndex 0, the Tag, and the order in which tabMain and btnOk are added to the form. That means layout and tab order don't change. The form still loads the icon from resources under "$this.Icon", which is not affected.

Tests for this are light. The form should build, open, and show the filter page with its labels translated the same way as before, which confirms the "#L=204#" tag is still applied. btnOk should still close the dialog with the same values. If any test or code refers to the control by its old name string, it needs to move to "tabMain".